A traffic car told to stop can sometimes never park: on a long frame its speed overshoots past zero and it stays stuck in the braking state. Also, when a car's blast hits its own body, it is pushed like another traffic car. Stopping cars should always park, and a car should react to its own blast as itself.

While stop is set, spdlock drops by Time.deltaTime * 40 each frame while it is above 0. The car parks (stop clears, unmoved set) only when spdlock lies strictly between -1 and 1. If a frame step takes spdlock from just above 0 to -1 or below, braking no longer runs because spdlock is not above 0. The window test then never passes, so the car stays stopped but never parks. I can drop the lower bound so any value under 1 parks. Clamping spdlock to 0 would also work, but the one-sided check covers every overshoot and is enough.

In the explosion loop, any hit that has a NewTrafficScript gets a third of the force and unmoved set. That includes this car's own collider, so it takes that third instead of its intended fifth. I'll skip that branch when rg is this car's own Rigidbody. It then probably falls to the branch meant for this car, which I still need to check. A test should step a braking car with a large deltaTime and assert that it parks. It should also assert that an exploding car gets only its own push.